The database context interface is named IWelleLix, a name that says nothing about what it is. Every repository and the runtime take a Func<IWelleLix> factory. I want the interface to carry a name that describes its role as the content database context. Readers should be able to tell what these constructors and fields depend on, and the rename must not change any behaviour.

Right now AmoRuntime keeps a readonly Func<IWelleLix> _dbContextGenerator, and its constructor takes that factory next to IServiceInteractions. The same type runs through CxBaseRepo's constructor and its DbContextGenerator property. It also appears in every derived repo constructor (opportunity, user, contact, custom object), in helper signatures like GetListQuery and Search, in the using blocks that call DbContextGenerator(), and in ContactRelationshipRepository. The name IWelleLix is unclear, so I'm renaming it to IContentDbContext. This is a pure type rename. I'm not adding an adapter or alias, because leaving both names around would keep the confusion going.

Since the type sits in constructor signatures, everything has to move at once. That covers the interface declaration itself, the concrete context that implements it, and every place that builds AmoRuntime or a repo and passes it a factory, such as DI registration and tests. I still need to search for other IWelleLix uses, for example extension methods like CreateCustomObjectListQuery and Lock. No logic changes, so the checks are that the build compiles and the existing repository tests pass unchanged.